The CyFileType enum in the common base library carries a long trail of alias members for each real file category. For example, C, CFILE, COMPILE, SourceC and CUST_FILE_TYPE_SourceC all mean SOURCE_C, and Lib, StaticLib and CLIBRARY all mean LIBRARY. Each project-management area spells the same category its own way, so code is hard to search, hard to review, and easy to get wrong.

We want the enum reduced to its canonical members only. Every use across the project model, CMSIS pack export and Make generator should refer to those canonical names, and build behaviour should stay unchanged.

In the Make generator, several places branch on BuildType.FileType. One is the dependency-command writer, which emits GetDepsCommands once for the first C file and once for the first assembly file. Another collects source directories into cSourcePath and asmSourcePath. A third picks the source files through GetFilesByAction and pulls library files into pdlLibrariesToLink. The last sorts resolved app file paths into C, ASM and library lists. All of these use CyFileType.C, CyFileType.ASM and CyFileType.Library. Those are aliases whose values equal SOURCE_C, SOURCE_ASM and LIBRARY, so behaviour is correct today, but the spelling differs from the model code and the CMSIS pack code.

The root problem is the alias block at the end of the CyFileType enum. I plan to delete it so that only the canonical members remain. Once it is gone, every alias reference is a compile error. That is the point: the compiler finds every site, and I can't miss one silently. In this file the mapping is mechanical. C becomes SOURCE_C, ASM becomes SOURCE_ASM, and Library becomes LIBRARY.

I considered two alternatives. One is to keep the aliases and mark them obsolete. Another is to add a normalising helper. Either one leaves two spellings alive and still invites new code to use the old ones. Since the aliases share numeric values with the canonical members, removing them cannot change any comparison or switch result here.

One edge case needs care. The aliases had duplicate values, so a switch such as the one in the app file-path loop could never have listed both C and SourceC as cases; the compiler would reject that. Every switch therefore maps cleanly to one canonical case per category, with no merging. I also need to check a few things:
- Nothing serialises CyFileType by name, for example through Enum.Parse, ToString, or XML attributes reading strings like "CUST_FILE_TYPE_SourceC" or "StaticLib". Removing the members would break parsing of existing project files, while value-based storage is unaffected.
- No reflection or string switch depends on alias names.

Other places have to change with this file. These include the CyBuildType static instances that were built with the CUST_FILE_TYPE_* names, the IsCompilable-style property, the property-page lookup, the object-file expectation in the project model, the CMSIS pack category mapping and toolchain split, and the compilable check that used Compile and Lib. The last one maps to SOURCE_C and LIBRARY, which keeps its meaning.

Tests should pin down a few points:
- Generated makefiles for a project mixing C, assembly and library files stay byte-identical before and after the change.
- The CMSIS pack category for each file type is unchanged.
- Loading a saved project that contains each file type still yields the same FileType values.